The path provider's OpenHandle signature is being reworked: DesiredAccess members are renamed, the error flag is now throwOnError, and reparse-point handling is expressed as openReparsePoint. The unsyncable file registry still uses the old argument names. It needs updating so it builds and still opens files without following reparse points, returning "unknown"/"unreadable" when the open fails.

The registry opens a handle in two places through _pathProvider.OpenHandle. Both ask only for FILE_READ_ATTRIBUTES, share ReadWrite | Delete, and pass writeThroughIntermediateBuffering: true, followReparsePoint: false and throwError: false. Both then check handle.IsInvalid and do not catch an exception. The provider API is changing in a way that leaves these calls out of date. DesiredAccess members move to PascalCase (FileReadAttributes). The error flag becomes throwOnError. The old followReparsePoint: false becomes openReparsePoint: true, which is inverted, so I have to flip the value and not just rename it. If I passed openReparsePoint: false I would silently start following links, which contradicts the "Opened without following the reparse point" comment.

The write-through argument no longer exists in the new signature. It probably didn't matter for a read-attributes handle, but I should check what default the provider uses now. I also need to update the comment that names throwError. Tests should confirm two things: an unopenable file still produces ("unknown", "unreadable") and does not throw, and a symlink or junction gets inspected itself, not its target.